The two coroutines in Gift that slide the score label are hard to read. Each names its Move2d component `move2`, though neither coroutine has a first move. The other coroutines in this pass are getting clearer local names, so these two should have plain, accurate names too. Behaviour must not change.

Two coroutines in Gift do nearly the same thing. Each waits, then adds a Move2d to the score's GameObject with a 1.2f duration and cross-fades the score's alpha. One moves the score by -70 on y, fades it to 0 and then starts StartAnimation. The other waits 0.3f, moves the score by +70 on y, fades it to 1, starts ShowResult and plays the right or wrong sound depending on `picked`. In both, the component variable is called `move2`. That suggests a second move, but each coroutine has only one local Move2d, so the suffix means nothing. I'll rename it to `move` in both places.

I could fold the two coroutines into one helper that takes the offset and target alpha. I'd rather not here, because the waits and follow-up calls differ, and this pass is only about names. The rename stays inside each method, so no other code is affected. There is no new logic to test. A check that the score still slides 70 units and fades over 1.2f before the next step starts would be enough.